Several property-changed callbacks in the ChartOptions code open with a comment that starts "Fixing issue #384 -". That is a tracker reference, and it means nothing to someone reading the source without the tracker. The explanation that follows it, about the dependency property returning an object type, is the useful part. Comments should read on their own, so the issue-number prefix should go and the explanation should stay.

ThrowChartExceptionsChanged, AllowDPIChangeInduceWindowResizeChanged, MouseInteractionChanged and RaiseEventsAfterDrawChanged all start by returning early when e.NewValue == e.OldValue. Each one has the same comment above that check, and it begins with "Fixing issue #384 -". The rest of the comment is the part that explains the check: the values come through as object. That matters, because == on two objects compares references, not boxed values, which is probably why the comment was written in the first place. The prefix adds nothing that the remaining text doesn't already say.

I'm only changing the comment text. I'll drop "Fixing issue #384 -" and keep "...since the dependency property is returning an object type ..." exactly as it is. The early-return check and the property updates after it stay untouched, so nothing a caller sees changes and there is nothing to test. I could rewrite the comments to spell out the reference-equality point fully, but that goes beyond removing the reference, so I'm leaving them as they are. The same prefix probably shows up in other callbacks in this file and in other files. I still need to search the project for "#384" so the cleanup covers every copy, not just these four.